Several shared user controls (the VIN number input, the telephone input, the hand-number search, the service-type selector, the customer-and-car panel) are used by forms outside the Maintenance area, but they are still referenced as if they belonged to the MiraRex.UI.Maintenance namespace. Now that they are moving to the common MiraRex.UI namespace, the designer code in the Maintenance forms has to point at their new location. Otherwise the forms will not compile or open in the designer, and the controls will stay wrongly tied to Maintenance.

The designer-generated InitializeComponent in this Maintenance form creates VinControl as MiraRex.UI.Maintenance.txtVinNoControl. It creates txtLinkmanTel and txtLinkmanMobile as MiraRex.UI.Maintenance.TelPhoneControl, and txtHandno as MiraRex.UI.Maintenance.SearchOUControl. It also sets txtHandno.DataItemType through the nested MiraRex.UI.Maintenance.SearchOUControl.SelectsTypeEnum.All. txtSflx already uses MiraRex.UI.SelectSflxControl, so the form mixes the two namespaces. These controls are general-purpose and are moving into MiraRex.UI. After the move, every fully qualified designer reference to the moved types in the old namespace breaks.

The designer writes fully qualified names, so the fix is to qualify each control with MiraRex.UI. The nested enum reference must change too, or the form still fails to compile. The alternative is a using alias, or leaving copies of the types in Maintenance. The designer would overwrite an alias and keep writing full names, and duplicate types would split behaviour. wxLxControl stays MiraRex.UI.Maintenance.WxLxControl because it is not part of this move. I should confirm that before I leave it alone.

Other Maintenance forms need the same update: CustomerAndCarControl in one, SelectSflxControl in another. In a third form, the code-behind's relative UI.Accessory.FrmSelectInls reference needs to become MiraRex.UI.Accessory.FrmSelectInls. That is probably because the relative UI. prefix no longer resolves to MiraRex.UI once the namespaces change. I still need to search the project for any remaining MiraRex.UI.Maintenance references to the moved types, including .resx files and serialized designer state. The check is that the solution builds and each affected form opens in the designer. The hand-number search should still default to SelectsTypeEnum.All and show HandNo.